The local variable names in BombPickUp's FreePooledObjects are misleading. The loop that returns FadeOutDecals to the object pool calls them "arrowCasings" and "arrows", and the ArrowObject loop uses the plural "arrows" for a single item. Anyone reading the cleanup logic can mistake one loop for the other. The names should describe what each loop handles, and behaviour must stay exactly the same.

FreePooledObjects does two separate things. It collects every FadeOutDecals component in the children, including inactive ones, reparents each decal's parentObjTransform under AzuObjectPool.instance.transform and deactivates parentObj. It then collects every ArrowObject, detaches it, makes its rigidbody non-kinematic, turns its box collider into a solid collider, tags it "Usable" and sets falling. The first loop names its array arrowCasings and its item arrows, probably left over from copied code. The second loop also calls each item arrows. So the word "arrows" means a decal in one loop and one arrow in the other, which makes the method hard to scan.

I'll give the decal array and loop variable decal-based names and use the singular arrow in the ArrowObject loop. This is a rename of locals only. Every field access, the includeInactive argument and the order of statements stay the same, and because the variables are local, no other code needs to change. I'm keeping the existing comments. A test, if there is one, only needs to confirm unchanged results: pooled decals end up under the pool and inactive, and arrows end up unparented, non-kinematic, non-trigger, tagged "Usable" and falling.